Several identifiers in the UI layer are misspelled. The duplicate-check event is named "Duplicatin". The hierarchical view-model interface reads "IHierachicalVieModel". The login view model exposes "ApiClasifier" and has locals like "creadsNew" and "creedentialsValid". These typos make the code harder to search, read and autocomplete. In the metafields entry view model, the property lists are also copied through a needless extra list and an identity Select, which hides what the code is doing. I want the names spelled correctly everywhere they are used and the copying simplified, with no change in behaviour.

In this metafields view model, both property setters publish the duplicate-check event after updating `_entryConfig`. The event class is named `AutofillAndCopyValueSelectedPropertyChangedCheckForDuplicatinEvent`, which drops an "o". Renaming the class in the Events namespace breaks every reference to it. So this file's two publish calls have to change. So does the other view model that publishes it. So does the InfiniClassifier panel that subscribes `CheckForSamePropertyEvent`. Because publisher and subscriber both resolve the event by type through `GetEvent<T>`, renaming every reference at once keeps them wired together. A missed reference would fail to compile, not silently disconnect, so the compiler is a good safety net here. String or XAML references to the names are a different matter, and I still need to search for those.

The same pass covers the other typos: `IHierachicalVieModel` becomes `IHierarchicalViewModel` on `PropertyViewModel`, and `ApiClasifier` on the login view model becomes `ApiClassifier`, with its backing field. The panel that reads it after the login dialog closes also needs the new name. The locals `creadsNew` and `creedentialsValid` are private, so renaming them touches nothing outside their methods. The comment mentioning `ApiClasifier` gets fixed too. I should also check whether any bindings refer to `ApiClasifier` by string, since the compiler would not catch those.

The copying in this file is a separate cleanup. Both the `source` construction and the `_propertiesAdditional`/`PropertiesAdditional` construction wrap the input in a temporary list, apply `Select(x => x)`, then build another list from that. The result is just a new `List<PropertyViewModel>` holding the same references, which is what the list copy constructor already gives. The comment says the point is that the two selectors don't share one collection instance. That still holds, because each assignment still creates its own list. The items themselves were never cloned, so there is no behavioural difference. The null checks on `properties` and `source` stay as they are.

No new logic appears, so a test should pin down that nothing changed. When one entry sets a property, the subscriber's duplicate check still fires. `Properties` and `PropertiesAdditional` are distinct list instances with the same items, and they are null when the input is null. A successful login still hands the classifier API to the panel.